When the updating user differs from the record's creator, the update check treats any non-null config result as a match and returns the current record early, even if that result holds no rows. An empty result should count as no match, so the creator lookup still runs.

At present, when UpdatedBy and CreatedBy are both set and differ, the code queries DTO.Config keyed on the updater and returns DTcurrent whenever DTist is not null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the early return fires anyway, and the UserData lookup on DTcurrent.CreatedBy, with its IsActive and IsDeleted check, never runs. The fix is to require DTist to be non-null and to have at least one entry. This is the same test the code already applies to DTistCR a few lines later.

Null still skips the early return, as before, so only the empty-list case changes. The same pattern recurs in many other model classes. Each one needs the matching check in its own direction: either non-null plus Count greater than 0, or null or Count equal to 0. Any remaining callers of DTO.Config still need a look.

A test should pin down three cases. An empty config list falls through to the creator lookup. A non-empty list returns DTcurrent. A null list still falls through.